In the Zimbra mail export path, the raw message content downloaded before parsing is held in a local called `array`. That name says nothing about what the bytes are. Give it a descriptive name so the download-then-parse step reads clearly, with no change in behaviour.

Right now the exporter logs the message id and calls DownloadBytes(null) outside the try block. It then passes the result to base.EmailMessage.SetFromMimeBytes inside the try. The local holding those bytes is named `array`, so a reader has to look at the call site to learn that it is the MIME content of the message. I'll rename it to mimeBytes, since that matches what SetFromMimeBytes consumes. This is the same cleanup as elsewhere, where GmailExporter's header list is becoming headersToRetrieve and SpaceImporterBase's result/result2 are becoming uploadState/exportState.

The rename touches only this local and its one use. The download stays outside the try, so a download failure is still logged once by DownloadBytes and not again here. The existing comments stay valid. The MigrateAttachments branch and everything after it are unaffected. No test should need changing, and existing export tests passing unchanged is the check that nothing shifted. I still need to look for other uses of `array` further down in this method before renaming.